Several integration test classes each carry their own copy of the code that adds a user to a registered company through POST /api/v2/Profile/Add, or that sends Basic-authenticated requests. The copies differ only slightly, for example in the surname. Adding a company user should be one shared helper that every test class can call, with the surname able to vary.

SignedInClient already holds the shared Basic-auth helpers SendBasicAsync and Parse. UncalledPartsJobsTests keeps a private AddUserAsync that looks up the customer's default UserQuotas row, builds a random "mel-…@example.test" e-mail and posts Profile/Add as the owner, then returns the e-mail and userId. SharedNameJobsTests inlines almost the same body but needs a chosen surname so that SearchContacts can find the user. It derives its e-mail from that surname and uses its own BasicAsync wrapper. I am moving AddUserAsync into SignedInClient as a public static method with an optional surname that defaults to "User". That keeps the existing callers' behaviour and lets the search test pass its random surname. SharedNameJobsTests will then get a random "mel-" e-mail instead of one built from the surname. That should not matter, because it searches by surname, though it probably deserves a quick check. I spell out Newtonsoft.Json.JsonConvert in full because I can't be sure this file imports Newtonsoft.Json.

Along the same lines, SharedNameJobsTests drops BasicAsync and calls Parse(SendBasicAsync(...)). MailServerIntegrationJobsTests' SendAsync becomes a thin wrapper over SendBasicAsync. TimeZoneTariffJobsTests moves to RegisterOwnerAsync and owner.SendAsync. The tests that already exist are the check: the search must still find "surname Mel" as its single result, and userId must still parse as a long.